The query "which package numbers are already taken in this document" is written twice. The processor uses it to find the next free number, and the assembly naming code uses it to avoid clashes, skipping its own members. Both copies collect the document's elements, read the package number and drop empty ones, so a fix to one can easily miss the other. There should be one shared definition, and both callers should keep working exactly as they do now.

Today GetNextNumber builds a HashSet from a FilteredElementCollector over the whole document. It maps each element through GetPackageNumber and keeps the non-empty results. The assembly naming routine builds almost the same set with PreFabPackageProcessor.GetPackageNumber. The only difference is a filter placed before the mapping, which drops elements whose Id is in `own`, the assemblies and their members. It also refers to PreFabPackageProcessor by name, so that is where the shared code belongs. I will add an internal static helper on that class. It takes the document and a Func<Element, bool> that says which elements count, then filters, maps and drops empty numbers in that order. GetNextNumber passes a predicate that always returns true. The naming code passes its `own` exclusion.

I considered taking a set of excluded Ids instead of a predicate. A predicate covers both callers without an empty-set special case and leaves room for other filters. The filter must run before GetPackageNumber, as it does now, so the own assemblies' numbers stay out of the set. That lets an assembly keep its current name. The behaviour of both loops over `used` stays the same. A test should check two things. With an always-true predicate, the set equals every non-empty package number. When a document holds an assembly with the candidate name, the naming code still returns that name unchanged if the only holder is the assembly itself.